The calculator that has to say what one point of movement is worth for a trailing stop cannot work it out yet. Given a quantity, the trailing-stop and quantity conversion factors, the market currency and the trade direction, it should return that value. The value should be in the account currency when an FX rate is known, and stay in the market currency otherwise.

The calculator already has `_moneyFactory`, `_currencyRepository` and `_fxConversionRepository` injected through its constructor, but it has no method that does the calculation. The point value is quantity times `quantityConversionFactor` times `trailingStopConversionFactor`. It is expressed in the market's currency, so it has to go through an FX rate to reach the account currency. The knockout margin calculation being written alongside follows the same steps: find the account currency, look up the rate from the market currency to the account currency for the given direction, multiply if a rate exists, and otherwise return the money in the market currency. I'll use that same pattern here rather than building something separate, so the calculators stay consistent.

The caller passes `marketCurrencyId` and not an `IMarket`, so the method doesn't depend on the market model. The edge case is a rate of null. In that case the result must stay in the market currency and must not be labelled with the account currency. The method's interface probably needs the new signature added, which I still need to check.

Tests should cover three things. With a known rate, the result is the product times the rate, in the account currency. With no rate, the result is the raw product in the market currency. And `direction` is passed through to the rate lookup.